The due-time code in the order-type class is harder to read than it needs to be. The switch labels are wrapped in parentheses, as in `case (Methods.OnDemand):` and `case (0):`. The loop condition and the `Holidays` getter have extra brackets too. The request summary that gets attached to `OrderTypeException` is held in a variable named `rqr`, which tells a reader nothing. I want this tidied into plain, idiomatic C# with a descriptive name for that summary, so the due-time logic is easier to follow. Computed due times and exception messages must stay exactly as they are.

The class works out a "due time to" from a due-time-from value and a distance. It checks the service day's start and end time of day. It then builds a summary string of the order id, method, due-time-from, pick-up-within window and serviceable start and end. It switches on `_Method`: Scheduled and Distribution fall through to `_GetDueTimeToDistribution`, and OnDemand goes to `_GetDueTimeToOnDemand`. If an `OrderTypeException` escapes, it wraps it in a new one whose message appends the summary after a newline. The on-demand path then switches on `_DeliverDay` values 0 through 5, and several of those branches retry over the next days.

Nothing here is broken. The problem is noise. Every `case` label has a parenthesised constant, which makes it look as if an expression is being evaluated rather than a label matched. The distribution loop condition `(i < (7 + iWeekend))` has two layers of brackets around what is a plain comparison. The `Holidays` getter wraps `new DispatchConfiguration()` in parentheses before reading `.Holidays`. And `rqr` is a name you have to decode by reading its whole concatenation.

Each simplification keeps the same meaning. Member access on an object-creation expression binds the same way without the outer brackets. Addition binds tighter than `<`, so `i < 7 + iWeekend` compares against the same bound as before, and `iWeekend` can still grow inside the loop to extend the scan. Case labels take constants either way. For the summary I'll use `requestDetails`, since it describes what the string holds. I'm not going to restructure the switch or pull the repeated "try the next 7 days" loops into a helper, even though the code hints at that. It would change control flow in a cleanup meant to change none. The near-duplicate branches for cases 2, 4 and 5 stay as they are.

I need to make sure the rename reaches every use. The summary is built in one place and read only in the catch that rethrows. So the declaration and that one reference in the message are what change, and the message text itself stays identical. The `Holidays` getter still creates a fresh `DispatchConfiguration` on each read. I'm only dropping brackets, not caching anything.

The same sweep applies this style to other classes in the namespace. There, vague names like `temp`, `ex1`, `HashedPassword` and `hasNoSubstitutions` become `pathParts`, `customer`, `ex`, `password`, `hashedPassword`, `wasTruncated` and `isInvalid`. A few single-use locals are also folded into their one expression. I'll keep those edits equally mechanical, so that reviewing them is purely a matter of reading names.

Tests should pin behaviour that a slip here would disturb. Each method needs a check that it still routes to the right computation: Scheduled and Distribution together, OnDemand separately. Each `_DeliverDay` value from 0 to 5 should give the same due time for fixed inputs. That includes the weekday and weekend skipping, and the "cannot be completed within the next week" exception. The wrapping exception should still carry the inner message followed by the id, method, due-time-from, pick-up window and serviceable times. That confirms the renamed summary is the one being appended. A case where the weekend allowance extends the scan past seven days would guard the loop bound.